Two vehicle problems need fixing. A concrete mixer with an empty drum keeps pouring as long as it has fuel: it drains fuel and shows spill particles with nothing to pour. A vehicle with no reverse beeper assigned breaks when braking, lifted or parked. Both should behave sensibly, and tests should cover both cases.

In ConcreteMixerPhysics the pour branch checks only isSpilling and whether fuel.durability is above zero. Once conreteLoadState reaches 0, holding the pour control still advances nextSpill, burns fuel and probably keeps the spill effect running. The fix is to also require conreteLoadState greater than zero in that condition. That is simpler than clamping afterwards, and fuel should not drain when nothing pours. In the mixer test I set conreteLoadState to 0, hold Mouse0 for a while, and check that GetLoadState stays 0 and spillParticle.emissionRate stays 0.

CarPhysics sets backupSound.enabled = false in three places without checking for null: the operating-mode silencing, the no-throttle path, and the early-return braking path. Any rig without a beeper would throw there. I guard each one with a null check rather than requiring every prefab to have one. The Bulldozer test (J24, lifted wheels and reset) will build its rig with backupSound cleared, so all three paths run without a beeper.